The dimensioning engine resolves connectors through helpers in the spool/helper libraries (ObroLix.HELPERS.ElementUtils, BradeLia's Connectors). These are now being reworked, so dimensioning should stop calling them directly. It should keep its current behaviour and stay stable while those libraries change.

In the flange-face dimensionable element, the code takes the vector to the flange face and the Revit connectors from connectorDatas. It snaps that vector to the closest real connector by calling ObroLix.HELPERS.ElementUtils.GetClosestConnector. The connector's Id and Origin then feed GetReferencePoint. The engine file that orders hits along a run uses the same ObroLix helper for GetFurthestConnector. It also uses BradeLia's GetConnectorsSortedById. The ObroLix spool helpers are growing and being reorganised, so tying dimensioning to them is fragile. I am routing these calls through the dimensioning-side ElementUtils_4_4_2_2 class. The name is unclear, but it is where the other call sites are being pointed. I am not keeping the cross-library reference here, because then this one call site would differ from the rest.

This is a one-line swap with the same arguments, so the behaviour must not change. A test should check that, for a fitting with several connectors, the same connector is chosen by closest distance. The test should also check that the reference point still comes from that connector's Id and Origin. I still need to confirm that ElementUtils_4_4_2_2 is reachable from this namespace, and that its GetClosestConnector takes an XYZ and a List<Connector>.